The certificate-picture window (证照图片) shows each picture as a thumbnail inside a tall grid row, next to its remark. With several pictures the rows are hard to scan, each thumbnail is too small to check the document, and editing remarks means scrolling past large rows. Users want a compact list of pictures with their sequence numbers and editable remarks, and the currently selected picture shown large beside the list. Adding, removing, editing remarks and closing the window should keep working as they do now.

At present FrmCTFPic fills the whole form with the grid. That grid has a read-only DataGridViewImageColumn bound to Pic, 180 wide with Zoom layout, a fill-width PicRemark column, and a 160-pixel row template so the thumbnail is visible. The picture and the list compete for the same space. The rows are tall and few fit on screen, yet the image is still only a small preview.

I want to split the two. The grid docks left at 240 wide with normal row height. It shows a read-only PicSequence column (序号, 50 wide) and the editable PicRemark column. A PictureBox takes the rest of the form, docked to fill, with Zoom sizing and a single border. It follows the pictures binding source through CurrentChanged: it shows the current CTFBillPicDetailInfo's Pic, or clears itself when Current is null, which covers an emptied list after a remove. I could instead keep the image column and enlarge it, but that keeps the scrolling problem. Tracking the grid's own selection would also work, but the binding source's Current is what the grid already drives, so I use that. Docking order matters: the fill control has to be added before the left-docked grid and the toolbar, or it will sit under them. So I add the preview first.

I also need to check that the first picture appears when the form opens or gets a new card. CurrentChanged should fire when the source's list is reset, but that is worth verifying. I also need to confirm that PicSequence exists on the detail type. A test should pin down that selecting a row shows its picture, that removing the last picture clears the preview, and that remarks stay editable.